The agent's job-processing loop misbehaves in three ways. When the server answers with text that is not a job, the agent immediately asks again, so a server that keeps sending junk is polled without end. When the fetch returns nothing at all, for example for a token the server never issued, processing fails instead of being skipped. And an UPDATE_CONFIGURATION that leaves out sslCertificateEnabled flips the trusted-certificate setting to "no". Junk should end the cycle, an empty reply should be ignored, and settings the server omits should stay as they are.

Today ProcessJobString trims its input directly, so a null reply from ServerUtils.FetchJobString throws before any case is matched. After it handles a job string it always fetches the next one and calls itself again. That is fine for real jobs, but a line that does not split into a proper job, probably anything with fewer than three parts, still triggers another fetch, so a server that keeps sending garbage is asked forever. I plan to treat a null reply as empty, and to return without fetching again when the text is not a job. Real jobs keep the fetch-and-recurse behaviour.

In the UPDATE_CONFIGURATION branch, TrustedCertificate is "yes" only when sslCertificateEnabled is "true" and "no" otherwise, so a missing field reads as "no" and is written out. I want a missing field to become null, which probably lets the existing null checks skip writing it, the same way the other optional settings are handled. Passing "false" explicitly must still give "no".

The tests should check each of these. In the job-string test I queue "GARBAGE" followed by a valid RELOADAGENTCONF job and process only the first fetch. The next fetch must still return the reload job, which shows the garbage ended the cycle. Then processing the reply for a token that was never issued must not throw. In the configuration test I send a second UPDATE_CONFIGURATION that carries only jobScheduleInterval, then assert that the conf file still contains TrustedCertificate=yes.